A menu row's command that no verb runs should come back with one clearly named "not ours" outcome that every caller checks the same way. Today callers name that case differently, so the mod-menu "which no verb runs" report may never fire.

Right now `Run` reads the result's outcome and warns only for Refused. Done prints its line, and Unhandled falls through a case that does nothing. The list overload returns true only for Done. The trouble is the name. "Unhandled" could just as well describe a handler that refused, and the mod-menu caller compares against `Engine_UiCommandResult.OutcomeKind.Unknown` rather than the shared `Engine_UiCommandOutcome`. That probably means the single "no verb runs" report is misfiring. I could leave Unhandled and fix only the caller, but renaming it to NotOurs states what it means: no handler claimed the command, which is not the same as claiming it and refusing.

The logging stays as it is: NotOurs is silent, and Refused is still the only outcome that warns. The comments here need the new name. The mod-menu caller has to test for `Engine_UiCommandOutcome.NotOurs`. Other references to the old name still need a look. A test should pin down three things: an unrecognised command gives NotOurs without logging, `Run` returns false for both NotOurs and Refused, and true only for Done.